The user application settings view breaks when the current user has no add-in settings stored yet, which is typical for new users. It should fall back to a default set of add-in settings so the settings view works instead of handling a missing object.

In the `UserApplicationSettingsViewModel` constructor, every other read of `currentUserProvider.CurrentUser.UserAddinSettings` already uses `?.`, with explicit defaults such as `== true`, `!= false` and `?? true`. The view model for view-in-model behavior also receives the possibly-null settings through `?.`. `AddinSettings`, however, is assigned the raw value, so it can be null. Whatever later reads or writes through `AddinSettings`, such as saving or binding to it, probably dereferences null for users with no stored settings. The simplest fix is to assign `new UserAddinSettings()` when the source is null. That gives later code a real object and saves guarding every use.

This assumes `UserAddinSettings` has a parameterless constructor and that its default values match the fallbacks used in the neighbouring fields. Both still need checking. The fresh instance is not attached to `CurrentUser`, so I should confirm the save path persists `AddinSettings` and does not re-read the user. A test should build the view model with a user whose `UserAddinSettings` is null and assert that `AddinSettings` is non-null. It should also check that nothing throws.